When a document is uploaded as a replacement for a document that does not exist yet, the upload treats the target document path as a folder. It creates a folder named after the document, and bypass mode returns that path as the folder URL. The new document should instead land in the target's parent folder, and bypass mode should report that parent folder.

Today, when the target is not a folder or has no document, the provider calls EnsureDocumentFolder with documentFolder. It also uses documentFolder as the "Document Folder URL" reference in bypass mode. The existing comment even admits this: a replace target that does not exist yet is treated as a folder path. So replacing a missing /x/new.txt yields a folder called new.txt, or hands back that bogus URL. baseFolder already holds the containing folder, so I switch both the ensure call and the DOCFOLDERID reference to baseFolder and rewrite the comment to match. I prefer this to adding a separate branch for missing replace targets, because baseFolder is already computed for this case. I still need to confirm that baseFolder equals documentFolder when the target really is a folder.

A test should replace a non-existent Docs/p/new.txt and check two things: the returned reference is that document path, and the uploaded content sits there. It should also cover bypass mode with a nested path like p/b/new.txt. There, the single reference should be the p/b folder and no new.txt item should be created.